The loading sequence in GameLoader calls the loading panel and the enum helper through unclear alias names, FBNCHIDNELM and CLFMDPBJGDC. These aliases add nothing beyond the readable methods they forward to. Anyone reading the boot code can't tell what those calls do without opening the other classes. The aliases should go away, and every caller should use the descriptive methods that already exist. Behaviour must not change: the same progress values, durations and enum strings should come out as before. The point is to make the startup path easier to read and maintain.

Right now the GameLoader coroutine advances the loading bar through this.loadingPanel.FBNCHIDNELM(progress / progressTotal, someDuration, null) at each stage. For the mobile graphics tier it computes the index with EnumConverter.CLFMDPBJGDC<GraphicsTier>(Graphics.activeTier). Both names are one-line forwarders. In LoadingPanel, FBNCHIDNELM just calls SetProgress(progress, durationMs, status). In EnumConverter, CLFMDPBJGDC<T> just returns Convert(value). Because the aliases are pure pass-throughs, I can swap every call for the target method with no change in behaviour. After that the aliases can be deleted.

The trouble is only readability and duplication. A loading step that reads SetProgress tells you what it does. FBNCHIDNELM does not, and keeping two entry points for the same operation invites drift later. I could keep the aliases and mark them obsolete, but they only forward and nothing here needs them. The cleaner path is to rename every call site and delete both alias methods. Then nothing can slip back to the odd names.

This file is one partial of GameLoader. Other partials and other classes call the same aliases too. FeatureConfigManager builds its key with CLFMDPBJGDC on mode and gameMode, and AINode uses it for the condition name. Once the aliases are removed, any caller I miss stops compiling, so I need to search the whole project for both names before deleting them. The compiler will catch leftovers, which is a useful safety net. I'll handle each partial of GameLoader in the same pass so the class stays consistent.

On edge cases, the tier line has one thing to check. Its result goes into an int named tierIndex, but Convert<T> returns a string. The alias had that same string return type, so the mismatch already exists today and the rename doesn't change it. I'm keeping the generic argument GraphicsTier explicit as before. The rest of that block stays as it is: the DGNGFDGAMJP bounds check and DeviceInfo.GODGBOECNMO. The progress arguments must stay exactly the same, including progress / progressTotal, each literal duration such as 800f, 1769f and 1296f, and the null status. Only the method name changes. The progress += increments and the Debug.Log calls in between stay untouched, and so do the yield points.

LoadingPanel apparently has another public method just above the alias that also forwards to SetProgress. That method is out of scope for this task and I'll leave it alone. In EnumConverter, IntValue, ToIntString and Convert stay as they are; only the CLFMDPBJGDC line goes.

For tests, the main check is that the project builds with both alias names gone. A small test can also confirm that EnumConverter.Convert returns the enum's ToString() text for a couple of values, such as a GraphicsTier or a GameMode. That pins down the key strings FeatureConfigManager builds. For the loader, a play-mode check that the panel still receives the same progress ratios and durations in the same order would confirm the swap kept the loading sequence intact. Observing the calls to SetProgress is enough for that.